Database command parameters in this server code are typed through InnovatorDataType under several competing naming schemes (String, Char, Boolean, DBDT_STRING, Int, DateTime, HashedStringType and others), even for identical values. Parameter typing should use one consistent vocabulary everywhere, so readers and maintainers don't have to wonder whether two spellings behave differently.

In this file two places build InnovatorDBCommandParameterCollection instances. The lock check passes the user id as InnovatorDataType.String. The e-signature hash check passes the function protection token and the old hash as InnovatorDataType.Char, the user id as String, and logonEnabled as Boolean with the string "1". Other files in the same area use DBDT_STRING, DBDT_BIT, HashedStringType, Int and DateTime for the same kinds of values. The cause is drift across callers. I am moving every call site to the unified members string_, boolean_, integer_ and date_ instead of picking one of the existing spellings, because none of those is used everywhere.

Here both String and Char become string_, and Boolean becomes boolean_. The value "1" passed for logonEnabled and everything else about the queries stay as they are. The Char-to-string_ change is the one to watch. If Char bound as fixed-length text, comparing the token or hash inside the procedure could behave differently, so I need to check how string_ is bound. The same applies to HashedStringType in the password callers. I also have to update every remaining user of the old names, which probably touches more files. A test should pin down two things: the e-signature check still matches a correct old hash and rejects a wrong one, and the locked-by check still returns the row only when LOCKED_BY_ID is null.